The ascending time-ordering helpers for trades and orders put the evening session (anything from 20:00 on) after the day session. A 21:00 trade is listed after a 09:30 trade from the same trading day. The evening session opens the trading day, so it should come first in ascending order. Statements, matching and anything else that replays fills in sequence currently see them out of order. Ascending order should run evening session first, then day session, each in time order. The descending ordering should stay the exact reverse of that.

Every ordering helper here works the same way. It splits the list into `afterHours`, where the time of day is at or after 20:00, and `group`, which holds everything earlier. It sorts each part by `TimeOfDay`, and sometimes then by `ExecutionID` as a string or parsed with `Int64.Parse`. It then appends `afterHours` to the end of `group`. The date is ignored. That affects both `TransactionInfo` overloads, `OrderByTime` and `OrderByTimeThenID`, the numeric-ID variant, and the `OrderInfo` overload of `OrderByTime`. In all of them the ascending result is day session first, evening last.

That concatenation order is the bug. Only the time of day is compared, so the code cannot tell which calendar day a fill belongs to. The 20:00 split is exactly what says the evening block starts the trading day. So the fix is just to append `group` to `afterHours` and return `afterHours`. I'll do that in each ascending helper.

I could instead sort once on a shifted key, for example time of day moved back so that 20:00 becomes the start. That would be neater, but it changes every helper's shape and the `ThenBy` chains. Swapping the concatenation keeps the existing split, the 20:00 boundary and the per-group sorting exactly as they are, and the change is easy to check by eye.

The descending variant also appends `afterHours` last, with both groups descending. After the fix, reversing the new ascending order gives day descending followed by evening descending, which is what that method already returns. So its code stays as it is. Its comment, though, presents the evening-last placement as a quirk, and I'll reword it to say this is the reverse of the ascending ones. The numeric-ID helper has a catch block whose comment says it re-sorts the whole list with string IDs. I still need to look at whether that path splits off the evening session at all. If it doesn't, it won't follow the new order when an ID fails to parse. That is separate from this change, but I'll keep it in mind.

A few edge cases. Exactly 20:00 counts as evening because the test is `>=`. Fills after midnight, say 00:30, have a time of day below 20:00, so they land in `group` and sort ahead of 09:30. That still places them after the 20:00–23:59 block, which is probably the right sequence for a night session that crosses midnight. Lists that span several calendar days were already mixed together, because only `TimeOfDay` is compared, and that stays true. Empty lists and lists with only one session come through unchanged. Callers that depended on day-first ordering probably exist. I'll need to check the call sites, such as matching or statement code, for assumptions that the first element is from the day session.

The test should pin the simplest case. Take a 09:30 trade and a 21:00 trade on the same date, passed in day-first order, and check that ascending `OrderByTime` returns the evening trade first. I'll give the evening trade the lower `ExecutionID`, though `OrderByTime` never compares the ID, so the ID isn't what decides the order. It fits in the existing simulated-counter test class, which needs a using for the helpers namespace to reach the extension methods.